The TCP server mode of SocketTCP has lifecycle problems. When a second client connects, the first connection is never closed, so it is left open. If one accept fails, the server stops accepting new clients. Disconnect leaves the listening port open, so clients can still connect after the server is disposed. The wanted behaviour: the newest client replaces the old one and the old one is closed, a failed connection does not stop the server, and Disconnect really stops listening.

In server mode, Connect calls Listen on Socket and then BeginAccept. OnAcceptCallback sets Socket to null and then overwrites it with the accepted connection. That loses track of two sockets. First, the previous client connection is dropped without being closed, so that peer stays connected and never gets EOF. Second, the listening socket is no longer referenced anywhere except the async state. Because of that, Disconnect disposes only the client connection and the port keeps accepting.

The fix is to remember the listener in a new _listenSocket field when Connect starts listening, and have Disconnect dispose it too. In the callback, I capture the old Socket before clearing it and close it once EndAccept succeeds. I skip the close when it is the listener itself, because on the first accept Socket still points at the listener. In the catch block, I re-arm BeginAccept on ar.AsyncState inside its own try, so one bad connection does not end accepting. If the listener has been disposed, BeginAccept throws, the exception is swallowed, and the loop ends quietly. This is deliberately not a retry loop.

Tests should check three things:
- A first TcpClient reads 0 bytes once a second client connects, and the second client's data still arrives.
- A new TcpClient to the port throws SocketException after the server is disposed.
- A large payload still reaches the server.